The cooking sub-menu (Today's Special) no longer builds against the current shared menu code. It still refers to the main menu state under the old enum name `MenuStates`. It also plays its dialog text with a single argument, while the dialog playback call now takes a second argument. The other NPC sub-menus (knife expert, gunsmith, colonel) are being moved to the current names and signatures. The cook menu needs the same update so the project compiles. Choosing a dish, choosing a side, confirming, and backing out must all work as they do today.

The cook menu drives its screens with `m_fsm`. When the player picks an entry from the main list, the main state dispatches on `m_mainSelection.Selection`. Cooking a dish returns to the main state. Cancelling out of `CookStates.TodaysSpecial` also returns there. On entry, the Today's Special state rebuilds its item list only when `m_fsm.PreviousState` equals the main state, so coming back from the side step keeps the chosen main dish selected. Every one of these places names the base state as `MenuStates.Main`. That name no longer matches what the shared NPC menu exposes. The colonel menu already compares against `NPCMenu.States.Main` in code that is not changing, so `States.Main` is the name to use here as well.

The second break is dialog playback. `SetDishInfo` plays the description of the main and side items. The two selection states play instruction strings 3554 and 3555. The confirm state formats string 3586 or 3587 into `m_todaysSpecialConfirmDialog`. All of these call `Dlg.Play` with only the text. The other sub-menus now pass a second argument of `null`, so `Play` probably takes an extra optional parameter, such as a completion handler. This menu needs nothing beyond showing the text, so `null` is the right value at every call site. I could add a one-argument overload to the dialog class and leave these calls untouched. But the sibling menus are being updated to pass the argument explicitly, and a second entry point would hide the new parameter. Matching the other files keeps every call site consistent.

The casts stay as they are. `ChangeState` keeps its `(int)` cast. The `switch` on `m_fsm.CurrentState` and the `PreviousState` comparison keep their `(byte)` casts. I am only renaming the enum member, on the assumption that `States.Main` has the same numeric value the old name had. I should check that `CookStates` still starts above the base states, as the gunsmith menu's comment says `GunSmithStates` does. Otherwise a `CookStates` case could collide with `Main` in the same switch.

The confirm step calls `GoToEndOfBlock` right after `Play` so the whole question appears at once. That should still work with the extra argument, but I want to confirm that passing `null` does not change how the block is laid out before the skip. The side dish branch needs a check too. When the side is `ItemType.None`, the code uses the three-value string 3586 because the side's info is null. That logic stays the same; only the trailing argument is added.

Nothing else in this file refers to the old names, as far as I can tell. Other sub-menus are being handled separately, and the rest of the project still needs a search for leftover `MenuStates` or single-argument `Dlg.Play` uses.

For testing, the first check is that the project builds. After that, the behaviour to pin down is the state flow:
- Entering Today's Special from the main menu clears and rebuilds the dish list.
- Going to the side step and cancelling back keeps the selected main dish without rebuilding.
- Cancelling from Today's Special lands on the main menu.
- Confirming a cook calls `Cook` on the player's `Invntry` and then returns to the main menu.

The description, instruction and confirm texts should all still appear, and the confirm text should appear in full immediately.